The player tests each reset the app's static state in their own way before and after a test. The shop tests clear the store's product state and the game's start flag, and the quests tests clear the event tracker's hook, so neither covers everything the other does. As a result, a test's game can begin with leftovers from an earlier run. Every test's game should start as a fresh run of the app, from one shared reset. The shop's tap-damage test must also still pass when a critical hit lands.

Right now ShopTests has its own ForgetLastGame. It calls ServerTests.ForgetHandlers and then uses reflection to reset IAPStoreFront.ProductsLoaded, OnProductsLoaded, GameManager.started and onGameStart. QuestsTests has a separate NewRun that resets GameManager.started, onGameStart and EventTracker.hooked, and repeats the DockyardEvent handler sweep that ForgetHandlers already does. Neither helper covers the union. A shop test therefore leaves the event tracker hooked, and a quests test leaves the store's products marked as loaded. Which leftovers a test inherits depends on which tests ran before it.

I'll move all of these resets into ServerTests.ForgetHandlers, since the shop tests already call it. The shop and quests tests will then call only that, and their private helpers go, along with the System.Reflection usings and the shop's now-unused Assets.Scripts and NordeVex usings. I'm not adding a second shared helper, because the comment on ForgetHandlers will describe what it is for as a new run.

With the game reset fully per test, randomness can now reach the Sword test. Its assertion has to accept both outcomes. The enemy has 6 HP, and a tap of 3 leaves 3, or 0 on a doubled critical hit, so a regex matching 0 or 3 fits. The value 2, or 4 with a crit, would mean the Sword did not apply. In another test class, the static OnNotificationsSave event of PushNotifications probably still holds handlers from an earlier game scene, so I'll clear it there before subscribing. The ranged-hero test can use DeveloperTests.RunBuiltPlayer in place of its own copy of the process runner.